In the code that copies database reader values into a struct, the local variables holding field sizes are misspelled as "Lenght" in the Char, SByte and Byte branches. The same misspelling appears in one explanatory comment. It makes the code harder to search and read, and it looks careless to anyone maintaining it. The spelling should be corrected to "Length" everywhere in these branches, with no change in behaviour.

The switch over field type names copies values into the struct's memory. In the Char, SByte and Byte cases, each branch stores Marshal.SizeOf(fieldTypeInfo) in a local named CharLenght, SByteLenght or ByteLenght. That local then bounds the copy loop. Char iterates up to half the size because each character is two bytes, as the Russian comment notes. SByte iterates up to the full size. Byte stops at whichever is smaller, the array count or the field size. The only problem is the misspelled names. They make grepping for "Length" miss these spots and read poorly next to properties like CharString.Length.

I'll rename each local to CharLength, SByteLength and ByteLength. I'll also update every use in its loop condition, and the comment that names CharLenght. Each variable is scoped to the enclosing switch block, so the rename stays local. I'll check that the new names don't collide with any other variable in the enclosing method, since C# forbids shadowing within one method. Other branches of the method may carry the same misspelling, so those are worth a look too. The bounds, the division by 2 and the comparison operators stay exactly as they are. Existing tests on struct filling should pass unchanged, and it's enough that the project compiles.